Uploading an instance's base to the terminal (the "upload base" button in the main window) has no automated test. We need one that checks two things. When a terminal is connected, the selected instance's environment file and app info must end up in the client's Documents folder for that instance on the device. When no terminal is connected, the upload must fail, and its message must say the connection to the terminal could not be established. The terminal is simulated by a folder named in ALNOTOR_RAPI_DEVICE, so the test can run without real Windows CE hardware.

The manager tests already cover adding instances and launching processes, but nothing exercises the path behind MainWindow.UploadBase_Click. That click probably ends in StorageConnector.UploadBase after the current app has been selected. The platform's device layer treats a folder named by RemoteDeviceManager.DeviceFolderVariable as the Windows CE terminal, so I can drive the real synchronizer against a temp directory instead of mocking it. I'll test at the StorageConnector level rather than the window, since a WPF click handler isn't practical to run in xUnit.

To build the terminal folder I need RemoteDevice from System.Devices and the Environment model from Alnotor.Warehouse. Importing Alnotor.Warehouse makes the bare name Environment ambiguous with System.Environment. So the existing calls in the constructor and Dispose that set FolderInfo.DataDirVariable have to become System.Environment.SetEnvironmentVariable. Inside the new test I'll also spell out Alnotor.Warehouse.Environment when I serialize the fixture. The alternative, aliasing one of the namespaces, reads worse than qualifying a few call sites.

The fixture has to look like a terminal with the client installed. That means creating a Program Files\MobileSMARTS folder containing a MobileSMARTS.exe and a minimal MobileSMARTS.exe.config with an empty appSettings. It also means writing the InstallDir value under SOFTWARE\Apps\Alnotor MobileSMARTS through the device's DeviceRegistryLocalMachine, because the synchronizer probably uses that value to find the client. The instance gets an environment file, written through StorageConnector.Serializer with Id "env1", so I can recognize it after the upload.

The no-terminal case needs care. A developer machine or CI runner may already have the device variable set, so I clear it explicitly first. Then I assert that UploadBase throws and that the message contains "Не удалось установить соединение с терминалом". I use ThrowsAny because the concrete exception type is the synchronizer's business, not the test's. For the connected case I set the variable to the terminal folder and reset it in a finally block. Dispose only resets the data-dir variable, so a failing upload would otherwise leak the device setting into later tests.

The assertions go through device.GetLocalPath on the device-side path \Program Files\MobileSMARTS\Documents\ plus the instance id. They pin down three things: the environment file arrives with "env1" in it, an appInfo.xml is written, and that file mentions the instance id. Together these prove that the selected instance, and not some other one, was placed under the install directory read from the registry.